The header menu still offers the modules of a package whose assignment period has already ended, so an organisation keeps seeing menus it is no longer licensed for. The menu should drop those modules, while the admin account must go on seeing its full menu.

As I understand it, GetHeaderMenuDetails builds the menu for an organisation and user from the modules of the packages assigned to that organisation. It probably doesn't look at the assignment's end date, so an assignment that ran from 1 January to 31 December 2025 still yields rows. I want the lookup to keep only assignments whose period covers the current date. I'll filter in the menu query rather than in the page, so every caller gets the same answer. I still need to decide whether the end day itself counts as active. The admin (organisation 1, user 1) probably has no package assignment at all. A plain date filter joined on packages could empty his menu, so his rows must keep coming from his user group's privileges.

The test reassigns organisation 19001's package with 2025 dates and expects no rows for user 19001. In a finally block it restores the 2026 to mid-2027 assignment, so the other licensing tests keep their fixture. It then checks that the admin's row count equals the number of distinct ModuleId values in UserGroupPrivileges for group 1.